Every app test class carries its own copy of the same test-user login and onboarding command script, and the copies have drifted: some lack the waits after tapping Login. I want one shared definition so a change to the sign-in or onboarding flow happens once and every test follows it.

In this voucher test class, `LogInTestUser` types the test user, taps Login, waits, types the password, taps Login, waits and answers Allow. `Onboard` then picks Israel and IR4, proceeds, taps the two buttons, agrees and waits. FoodTests holds the same pair, and Carpool, DeskControl and Settings hold the same `Onboard`. Lockers, MessageBoard, Maps, Services and EditGroup inline both scripts. EditGroup's copy has drifted: it has no "wait" after either Login tap. I will move both arrays into one static helper in the test project and import it with `using static`. Here the test bodies keep the names `LogInTestUser` and `Onboard`, so they resolve with no other edits.

I keep the per-class names and build them from the shared arrays rather than renaming every use. The login-only variants add a trailing "wait" with `Append`. Services adds its menu steps with `Concat`. Carpool's `Onboard` was internal, so any other file that reads `CarpoolTests.Onboard` needs pointing at the shared one. EditGroup now gains the two waits, so its test must still pass with them. Every other test should see exactly the command sequence it ran before.